The socket helper code in the Weldatia.Net.Sockets namespace is hard to read. It creates a socket into a temporary variable only to return it, and it encodes commands to ASCII through a char array, a separately sized byte buffer and an encoder instance. The helpers should read as plain, direct code while behaving exactly as before: same socket, same bytes sent, same error on a failed send, same reply returned.

Right now CreateSocket builds an InterNetwork stream socket with ProtocolType.Unspecified, stores it in a local and returns the local. SendCommand declares an untyped System.Array, a char array, an ASCIIEncoding instance and a byte array. It converts cmd to chars, allocates a byte buffer of that length, fills it with GetBytes and sends it with a literal 0 for flags. A send result of -1 or 0 throws a SocketException built from WSAGetLastError. After that it reads back through a SocketReader and returns the first element as a string. Encoding.ASCII.GetBytes(cmd) produces the same bytes in one call, and ASCII is one byte per char, so the buffer length stays the same. Passing SocketFlags.None states what the 0 meant. Returning the socket directly and chaining ReadMessage().GetValue(0).ToString() drops the throwaway locals. I'm renaming bf to reader for clarity.

The zero-or-minus-one check and its exception stay exactly as they are, and the unused a_blocking parameter stays too, so callers don't change. The same cleanup fits the gateway connect and async Begin* methods elsewhere. A test should confirm that the exact bytes of a command reach the peer and that the first reply line comes back unchanged.